When a follow effect comes back from the pool, it keeps timer state from its previous life. Its real-time life timer and frame timestamps are stale, and a configured delay action never fires again. A reused follow effect should behave exactly like a freshly spawned one.

FxFollowBase.OnSpawn replaces the base spawn. It reads param[0] as the Transform to follow, but it only resets lifeTimer. lifeTimerRealTime, _timeAtLastFrame and _hideTimeAtLastFrame are left over from the last use, and so are delayActionTimer and delayActionIsExcuted. On a pooled reuse, a real-time effect then measures its life from an old timestamp. A leftover non-zero _hideTimeAtLastFrame can suppress or rush the hide. The delay action stays flagged as already executed, so onDelay never runs the second time. I could call base.OnSpawn, but the base treats its params differently, and the comment says this override deliberately replaces it. So I'll mirror the base's timer resets here. The delay fields are reset only when delayAction is set, which matches how they're used.

FxBase also needs a guard so a real-time effect calls OnHide only once while a hide is pending. Checking _hideTimeAtLastFrame == 0 does that, and it is why the reset to 0 matters here. The test should spawn a follow effect with delayAction, let it expire, and respawn the same pooled instance. It should then check that onDelay fires a second time.